The test suite does not cover two edge cases of the simulated scripts. A CollisionMoviePause screen should toggle its movie only when a collision involves motion: a moving screen hitting a still wall should start the movie, but two still bodies touching should not. A PlaySoundOntrigger speaker with no clip should play nothing and stay not playing, then play normally once a clip is assigned. Both cases need tests.

The simulated runtime probably hands CollisionMoviePause every OnCollisionEnter whether or not anything moves. It probably also lets an AudioSource with no clip report isPlaying as true once Play is called, which would hide a real bug in PlaySoundOntrigger. I need to check both in the runtime and fix whichever does not match Unity. A collision should only count as one when the relative velocity is above zero. A clipless AudioSource should still log its Play call as "[no clip]" but stay silent. Further files change too, so the runtime fixes sit outside this test file.

I want two scenario tests. The first sends the same OnCollisionEnter against Wall twice, once with both bodies still and once after setting the Screen's Rigidbody.velocity to 0,0,3. It asserts that the output ends with the WWW load followed by a single "MovieTexture movie Play", so only the moving hit toggles. The second triggers a clipless Speaker and prints isPlaying = False. It then assigns the Sound clip and triggers twice, expecting the WWW load and exactly one "[sound] Play", so a retrigger while the clip is already playing does not restart it.